The two Start methods in the Sada namespace create their background threads in different styles. One stores the thread in a local variable and starts it on a second line, and both wrap the method in an explicit ThreadStart. I want one short, consistent form so the code reads cleanly, with the same behaviour as today.

Right now the playback Start builds a Thread from new ThreadStart(Play) and keeps it in a local named thread that is used only to call Start. The mic Start does it in one expression but still wraps Pump in new ThreadStart. Both set IsBackground = true and set a name, "Sada.Play" and "Sada.Mic". Neither Start keeps the thread reference, so the local variable adds nothing. The explicit delegate construction is just noise, because the compiler can turn the method group into ThreadStart by itself.

I'll write both as a single chained expression that passes the method group straight in. Both thread names and IsBackground stay the same. One edge case is overload resolution. Thread also takes ParameterizedThreadStart, so the method group converts cleanly only if Play and Pump take no parameters. Pump is private with no parameters, and I should confirm Play is the same. No test is needed past making sure it compiles and both threads still start under their names.